The standards tool form for a machine must list every relation between that machine and its standards in relMacchinaNorma. The lookup by the machine's GUID is fragile and can miss rows or fail. It should reliably return the machine's own relation rows.

Today priRelazioni builds a DataTable.Select filter string, "GUIDP_Macchina = '{0}'", with MacchinaGUID formatted inside it. Comparing a Guid column against a quoted string in a DataColumn expression depends on how the expression engine converts the value. That is a likely cause of rows not matching, or of the filter throwing. It also mixes data into expression syntax. The rest of the form probably relies on this method to show and edit the relations, so a wrong result here shows up there.

I'll drop the expression filter and go over relMacchinaNorma.Rows in LINQ. Each GUIDP_Macchina is cast to Guid and compared with MacchinaGUID directly. Select skips deleted rows by default, and reading a field on a deleted row throws, so I exclude Deleted rows explicitly. Null GUIDP_Macchina values are skipped before the cast. The method still returns DataRow(), so callers stay as they are. A test should check that added, modified and unchanged rows for the machine come back, and that deleted rows, rows with a null GUIDP_Macchina and other machines' rows do not.